In the printer uninstallation wizard, loading the host and printer-driver tree can break or silently fail. The loading label and the tree are touched from a background thread. Any exception while building the host view is swallowed with no trace, so the user sees an empty or half-filled tree with no explanation. The wizard should update its UI reliably, and it should log and report these failures to the user.

Inside the background progress work, the code already hides the loading label correctly by calling BeginInvoke with a HideLabel delegate wrapping HideLoading. Right after that it sets lbMsg.Visible = false directly, which is a cross-thread control access. The partial-refusal branch, where result 2 makes Load show the access-denied message and close, does only the direct assignment. The later block fills treeViewPrinterDriver by walking parameters.HostPropertyList, finding host nodes by name and calling ExpandAll. That block also appears to run off the UI thread, which probably explains the intermittent failures. On top of that, one catch block is empty, so any such failure disappears.

My plan is to drop the redundant direct assignment where BeginInvoke already handles the label. In the partial-refusal branch I will replace the assignment with the same BeginInvoke call, to stay consistent with the existing HideLabel pattern rather than adding a new helper. I will wrap the whole tree-population loop in a single this.Invoke with a MethodInvoker. Invoke is synchronous, so the work finishes before the surrounding try ends and exceptions still reach its catch. For the empty catch, I will log through logger.Debug and show a MessageBox titled with WorkbenchForm.Instance.ApplicationName. A test should confirm that the tree fills without cross-thread exceptions, and that the partial-refusal path still hides the label and closes.